When rows are inserted into or removed from a TdbTupleList, tuples already read from it keep their old row numbers. Afterwards they read and write the wrong row, or run past the end. Tuples held by callers should follow their rows through inserts and removals, so that editing a record's properties in place gives the expected rows when the record is committed.

Right now a TdbTuple holds a fixed m_nFieldIndex. When Insert puts a row in the middle, it inserts an empty cell into each field and a null slot into m_tupleCache, but the cached tuples after that point keep their old numbers and end up one row too low. Remove marks only the tuple at the removed index as deleted and drops its cache slot, and the tuples after it go stale the same way. The comments in Insert and Remove already say this. My fix is to renumber the cached tuples from the affected index on, so each one's m_nFieldIndex matches its position in m_tupleCache. For that, the field has to become internal. The other option, invalidating every cached tuple, would break callers that still hold references, so renumbering is the better choice. Null cache slots are skipped. Appending needs no renumbering.

The test reads two rows, inserts at 0, appends, removes index 1, and checks the rows in the list both before and after the commit. I'm adding a Rows helper to compare the whole list at once.